Saving a non-response type in the maintenance form wipes out its audit history. Every save writes a fresh audit line built from date, user, code and description, and that line replaces whatever was already stored in LogAantekening. After a few edits there is no record of earlier changes. Each save should keep the earlier audit text and put the new line in front of it, so the full change history of a non-response type is kept.

In the save routine, the form stamps tbScriptaDatum with the current time. It then sets tbScriptaLogAantekening.Text to one line, "date, user, code, description", and calls base.SaveAndClose(). That assignment throws away whatever the text box held. The box is probably loaded from the stored LogAantekening when the record opens, so the old history is in memory at that point. It is then replaced, not kept.

The fix is to build the new line as before and follow it with the old text, separated by "\r\n", but only when the old text is not empty. A brand-new record, or one with no history yet, gets just the single line and no trailing break. I put the newest entry first so the latest change is on top. I keep this in the form, not in SQL. The text box is already what gets saved, and putting the prepend logic in the form means no change to the save path in the base class. One thing to check: a null value from the database should reach the text box as "". I believe WinForms handles that, but it needs a look.

The existing NonResponseTypesListEditAndNew test should seed row 500 with a previous LogAantekening value and row 501 with null. After the edit and save, it should assert that the stored log ends with ", SCR1A, scr1 oud\r\nscr1 eerder". That shows the new line sits before the old one and the old text survives. Matching on the ending avoids depending on the timestamp and user name.